The UI news-item holder still points at the old LorvaDex_* feed namespaces, the old SolveLia namespace and the old CLorvaDexMsgHeader type. The feed libraries are being moved to the TickerPlant_* naming, and the UI project is moving to TickerPlant_UI. This file needs to follow so it compiles against the renamed libraries and sits in the same namespace as the other UI forms.

Right now this class imports LorvaDex_NorviNor, LorvaDex_TPContentsNews, LorvaDex_CMOTSNews and LorvaDex_Common. It lives in namespace SolveLia. Its framework-header field, m_objLorvaDexMsgHeader, is declared as CLorvaDexMsgHeader, and the constructor creates it with new CLorvaDexMsgHeader(). Other UI files, such as CfrmMarketWatch, FrmStatisticAnalysis and CFrmMarketWatchBulkDeal, are moving to TickerPlant_* usings and namespace TickerPlant_UI. If this file stays behind, its namespace no longer matches theirs, and the references to the old assemblies will fail. The header type follows the same pattern, like CLorvaDexBlockDealInfo becoming CTickerPlantBlockDealInfo, so I change the field type and the constructor call to CTickerPlantMsgHeader.

I keep the field name m_objLorvaDexMsgHeader as it is. Renaming it would probably ripple into every caller that reads the header, and the rename elsewhere also keeps parameter names like f_objLorvaDexBlockDealInfo. The allocate-once contract, the buffer sizes and CopyFrom are left unchanged. Any other code that still says SolveLia or names this type with its old namespace still needs a look. A full build of the solution is the real check, and so is a CopyFrom round-trip that confirms the header still fills.